The V3.1 to V4.2.1 edit-flag conversion in V31toV421.Common still refers to the old member names of the EEditFlag enum, such as added, moved, replaced and tmpsaved. Both the V3.1 and V4.2.1 EEditFlag enums now use one shared set of members, and the converter needs to match it. Otherwise the converter no longer lines up with those enums. Every current edit state should carry over unchanged to the member of the same name. This keeps the V3.1-to-V4.2.1 path consistent with the other version converters that are being brought into line.

GetEditFlag takes a V3.1 EEditFlag value and maps it with a Select Case onto the V4.2.1 member of the same name. Seven cases are listed, written against the lowercase names added, deleted, modified, moved, none, replaced and tmpsaved. If no case matches, rtn stays at the enum's zero value, and the comment already says so. The EEditFlag enums are being moved to a common vocabulary: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The sibling converters (V42toV31, V422toV322, V23toV421 and the V421-to-V31 CCommon) are getting the same treatment. References to the old names will stop matching the enum definitions, so this function has to follow.

I am keeping the simple approach the code already uses: one Case per member, each mapping to the same-named member on the target side. I considered casting the integer value across, but I am not choosing it. The explicit Select Case keeps the conversion independent of how the two enums number their members, and it matches how every other converter is written. The fall-through behaviour stays as it is. Unlisted values still end at zero with no error, and the comment stays accurate. One thing still needs a look: whether zero lines up with a meaningful member in the new enum. If it does, an unknown input would quietly become that state.

A few other places probably need checking. Any remaining uses of the old V3.1 or V4.2.1 member names elsewhere in the project still need a look, because those will stop resolving too. A test should pass each of the seven V3.1 members through GetEditFlag and confirm it returns the V4.2.1 member of the same name. It should also pin down that an out-of-range value returns the zero value rather than throwing.